The equipment dismantling panel no longer builds because it still calls shared UI, text and comparison helpers by names that have since been renamed across the client. These include the icon fill calls, the element template singleton, the localized string lookup, the gift preview data type and the equipment comparer. The panel needs to compile again against the current helper names. Slot icons, names, tips, the reward preview, the rule explanation and equipment ordering must all behave exactly as before, so players see no difference when they dismantle.

The panel keeps up to three selected equipment guids in strEquipGuid and mirrors them into equipIcons, textEquipName and textNameBg. An empty slot gets the "add" background button from the element template's iconBorderTemplate and an empty label, with its name background shown. A filled slot gets the equipment itself, its name from AttributeTextHelper.GetName, and a hidden name background. Every user-facing string comes from LocalText.GetString, keyed by strings such as "UIPnlDismantling_Reward_Title" or "UIPnlDismantling_CannotSetEquip". The reward preview is built as a list of UIDlgShopGiftPreview.Gift, and candidate equipment is sorted with AvatarComparer.CompareEquipments.

The neighbouring panels are already moving to one naming scheme. The element template singleton is reached through Inst rather than Instance. Icon setters are split into SetIcon for a sprite-plus-text look and SetData for real content. LocalText lookups go through GetText, which also takes format arguments. This panel still uses the old names, so it has to follow. The two Fill overloads map in different ways: the overload taking a sprite control and a string becomes SetIcon, and the one taking an Equipment becomes SetData. The gift entry type becomes sGiftData with the same reward constructor argument, and the comparer becomes CompareEquipment.

I could add compatibility aliases under the old names on the helper classes and leave this file alone. The other call sites are being renamed outright, though, and keeping two names for each helper would let the old spellings creep back in. I'd rather update the call sites directly. Every change here is a one-for-one substitution with the same arguments, so the control flow stays as it is.

One thing must not be renamed. The preview dialog calls OnDismantlingBtnClick back by name, as the comment above that call says. A tidy-up that touches that method would break the confirm button without any compile error. The same applies to every localization key: only the lookup method changes, never the key strings, including the one built from the -9994 exception description. The guards also stay as they are. Selection refuses to add anything once strEquipGuid.Count is 3 or more, and the preview only shows a tip and returns when the count is 0 or less. Both the reset loop and the loop over the remaining slots (from guids.Count up to equipIcons.Length) have to use SetIcon, so that an unselected slot always shows the add button.

The matching renames in the other panels (view avatar, line-up avatar, select player avatar) are part of the same sweep. Any remaining uses of GetString, UIElemTemplate.Instance, Fill, Gift or CompareEquipments elsewhere still need a look before the build is clean. I should also confirm that CompareEquipment keeps the ordering of the old comparer. It is probably the same method under a new name, but the dismantling candidate list depends on it.

For verification, the project has to compile. After that, a check should open the panel with no selection and confirm that all three slots show the add background with empty names and visible name backgrounds. Selecting one or two items should show the equipment icons and names, with the rest of the slots reset. A fourth selection attempt should show the "cannot set" tip. Preview with nothing selected should show the not-preview tip. The reward preview's confirm button should still reach OnDismantlingBtnClick, and candidate equipment should come up in the same order as before.